In the challenge tower settlement screen, the default branch keeps the tower transcendence rate in a local called `num`. That name says nothing, and it sits right next to `nums`, its string form, which makes the digit-display code hard to follow. The variable should get a descriptive name, with display behaviour left exactly as it is.

In the default branch of the settlement switch, the code reads `proxy.GetTowerTranscendenceRate()` into `num`. If the value is below 10, it turns on the child of InfoText3 that is named after the first character of the value and moves the "%" object to a fixed local position. Otherwise it clamps anything above 99 down to 99 and turns the value into the string `nums`, which it splits into a per-character array. Having `num` and `nums` side by side is easy to misread, and neither name tells you this is the transcendence rate.

I am renaming `num` to `transcendenceRate` at every use in this branch: the below-10 comparison, the single-digit child lookup, the over-99 check, the assignment of 99, and the `ToString` that feeds `nums`. I am leaving `nums` and the rest of the logic untouched so that this stays a pure rename. The renamed value is local to this switch block, so nothing outside it should be affected. A quick check is enough: for example 5, 42 and 150 should still light up the same digit children, and 150 should still show as 99.